In the Finisher, the field that holds the cancellation source is named as if it covered the whole queue. In fact it only ever covers the single clip being run at that moment. The misleading name makes Pause look like it cancels the entire queue. The name should match what the field really holds, and the behaviour of Pause and the loop must not change.

Today `_queueCts` is set under `_gate` to a fresh `CancellationTokenSource` just before `Run` is called for one due clip. It is cleared in the `finally` after that run. `Pause` cancels whatever source is published at that moment. So the source's lifetime is one run, not one pass over the queue. If the run fails and the token was cancelled, the pass ends. A plain failure moves on to the next clip after a 500 ms sleep, with a new source. The name suggests a queue-wide token, which is wrong and could lead someone to reuse it across clips.

I am renaming it to `_runCts` and keeping every use identical. That covers the declaration, the publish and clear in the loop, and the cancel in `Pause`, all still under `_gate`. Finisher is a partial class, so other parts of it probably reference the field too, and those need a look and the same rename for the build to succeed. There is no behavioural change. A test should still show that `Pause` during a run cancels that run and ends the pass, and that a later `Kick` starts normally with a fresh source.